When the AI is playing a run and the hero dies, the game still opens the continue/revive popup and waits for input that never comes. In AI-driven runs a death should skip the revive offer and go straight to the loss.

In HeroObject's dying handling, once the death sequence has run (bike goes out, monsters are created and stopped), the ContinuePopup is created whenever the player did not give up on the boss themselves, i.e. whenever DM.mBossGiveUp is false. Nothing checks whether the run is being played by the AI, so an AI session stops at a popup offering ads, gems or a free revive. I'll add a check of CommonHeader.GetInstance().AiSystemFlag to that same condition, so the popup appears only when it is neither a boss give-up nor an AI run. When the popup is skipped, the flow should end in a loss just as it does for a boss give-up, though I still need to confirm that path reaches LOSECEREMONY on its own.

In PlayTests, the test should start wave 10, set the hero's HP to 0 and its state to DYING, and wait 2.5 seconds. It should then assert that the screen has no ContinuePopup and that DM.m_eGameState is LOSECEREMONY.